When a style fix's replacement text contains a comma, the fix comes back garbled. The suggested text gets split and misaligned, and later index/text pairs get shifted or fail to parse. Replacement text should arrive intact no matter what characters it contains.

The script-side Fixes accumulator builds a flat string of index,newtext pairs joined by commas. On the C# side, the result is split on ',' and read two entries at a time, with int.Parse for the index and the next entry as the replacement text. Any comma inside newtext adds an extra split, so that pair's text gets cut short. Every pair after it shifts, and int.Parse then sees text where it expects a number. Changing the separator would only move the problem to another character. Percent-encoding the text with encodeURIComponent makes sure no literal comma survives inside it. Uri.UnescapeDataString on the reading side reverses that. Both of the parsing loops that turn splits into matches need the same decoding, or one path will hand escaped text to callers.

Indices are plain numbers, so they can stay unencoded. A test should send a fix whose text includes commas, percent signs, and non-ASCII characters, then check that the index and the exact text come back. It should also check that several pairs in one string stay aligned. The empty-replacement case probably needs a look too.